The BL.Compile.Service code carries many `using` directives that are no longer needed. Some short type names, such as `Field` and `IshItemCollection`, resolve ambiguously across imported namespaces. The goal is a clean build: no dead imports and no ambiguous references, with behaviour unchanged.

This file imports `BL.Compile.Core.Ish.Vistors` and `Pritatro.Common.Communication.Pba.ConfigData`. As far as I can tell, nothing in the file uses either one. It also imports several namespaces at once: `BL.Compile.Core.Ish`, its `Collections`, `Fields` and `Layouts` sub-namespaces, and `Pritatro.Common.Communication.CommonUtil`. The bare names `Field` and `IshItemCollection` are probably defined in more than one of these, so the compiler cannot tell which type is meant, or the meaning depends on import order. I will drop the two dead imports.

For the clashing names I will add file-level aliases. `IshItemCollection` will point to `Pritatro.Common.Communication.CommonUtil.IshItemCollection`, and `Field` will point to `BL.Compile.Core.Ish.Fields.Field`. I prefer aliases over removing a namespace, because the other types from those namespaces are still needed. I also prefer them over fully qualifying every use, which would clutter the code. The aliases must name exactly the types the code already uses, or method overloads could quietly resolve to a different type. Sibling files get the same treatment for `Codeplug`, `IshItem` and `RFHandler`, and their unused imports are pruned too. The proof of success is that the project compiles without ambiguity errors and the existing tests still pass.